The Checklist window fails to open under Mono, so the "every window opens" client test has to skip it. It should open cleanly like the other windows, with its dispatcher combo filled, so that Checklist is covered by that test again.

Under Mono, the Funker_DGV grid uses EditOnEnter and starts editing its new row as soon as its handle is created. That happens before Load has set up the database connection. Two things break because of it. First, the editing code path reads the radio operator names with con.Close and cmd.CommandText "select Name from Disponent" before any connection exists. Second, when Load later clears FunkerCol.Items, the grid already holds an empty row that is being edited, and Mono's combo cell throws on Items.Clear during an edit.

I would rather fix both points locally than change EditOnEnter or rework the form's startup. In the reading routine I call db_connection() right after con.Close, so it no longer relies on Load. In Load, before clearing the items, I call EndEdit and Rows.Clear so that no cell is left editing. I still need to check that clearing the rows there loses no real data, because Load refills them. Once that is done, the Checklist entry can come out of the skip list in ClientTests, and Jedes_Fenster_öffnet_sich should then open Checklist with no error written to Fehlerlog.